Some local variable names in the setup wizard make the code harder to follow than it has to be. The object returned from the child AppDomain is called `testHelper`, though it is not test code; it is the proxy the wizard uses to read assembly metadata. In the .vdproj generation, the language id is held in `lan`, and the GUID is held in `projectGuidWindows`, though it fills both `$OutputProjectGuid$` and `$PackageCode$`. Please rename these so each name says what the value is. Behaviour and the generated output must not change.

Right now the assembly-info loader creates an instance of SetupWizardForm in a separate AppDomain through CreateInstanceFromAndUnwrap. It stores the result first in an `Object obj` and then casts it with `as` into `testHelper`. It null-checks `testHelper` and calls LoadAssemblyInfo on it. The name suggests test scaffolding. In fact the object is a cross-domain proxy, and the comment above it says only the returned strings cross back. I'll name it `proxy`. I'll also fold the cast into the same statement, because the intermediate `obj` does nothing. The null check and the `as` semantics stay exactly as they are, so a failed unwrap still skips the block just as before.

In the template substitution code, `lan` is an abbreviation that hides its meaning. It is "0" when the first culture entry is selected. Otherwise it is the LCID looked up by the culture's English name. Its only use is replacing `$LanguageId$`, so `languageId` matches the placeholder it feeds. `projectGuidWindows` is the value from GetProjectGuid(). The "Windows" suffix is unclear and does not seem to describe anything. The variable fills `$OutputProjectGuid$` and, much further down in the same method, `$PackageCode$`. I'll name it `outputProjectGuid` after its first placeholder. Reusing one GUID for both slots is existing behaviour, and a rename should not touch it.

Both uses of the GUID have to be renamed. The later one sits about a hundred lines below the declaration, next to `$ProductCode$` and `$UpgradeCode$`, which come from `projectGuid` and `upgradeGuid`. `outputProjectGuid` must not be confused with `projectGuid`. They stay different variables, and I'll check that I don't merge them by mistake. All of these are locals, so nothing outside this method, or outside the loader block, can depend on the names.

Nothing observable should change. A good check is to generate a .vdproj for the same inputs before and after, with GetProjectGuid made deterministic or the GUIDs masked, and compare the output. The `$LanguageId$`, `$OutputProjectGuid$` and `$PackageCode$` values must land in the same places. `$OutputProjectGuid$` and `$PackageCode$` must still receive the same value. Loading a valid assembly and an invalid one through the proxy path should give the same version and title fields as before, and the same exception as before.